On instruments that have a third external trigger input, Timing with that input selected as its trigger source ignores the input's delay state, so turning on the EXT3 trigger delay has no effect on the measurement. The trigger delay state should follow whichever external input is selected, including the third and fourth.

The measurement's trigger-delay mux links each TriggerSource to its own "Trigger Delay State" and "Trigger Delay" entries in the dictionary. For the external inputs, only the first and ExternalBnc are registered today. When External3 is the selected source, the mux has no entry for it, so "Trigger Delay State" does not track what :TRIG:EXT3:DEL:STAT sets. The fix is to register "External3 Trigger Delay State" and "External4 Trigger Delay State" with Add, and the matching delay values with AddSub. Each one goes behind the same null check the other sources use, because those parameters only exist on hardware that has the input.

The test uses SA mode and sets "External3 Trigger Available" in PlatformDatabase before :CONF:TIM, since the dictionary entries are probably only created when that flag is set. It then selects EXTERNAL3 as the timing trigger source, turns on EXT3 delay state, and asserts that the measurement's "Trigger Delay State" reads true. External4 gets the same wiring, but this test does not cover it.